The DSN model classes build their property metadata with a cast on almost every argument. `this` is cast to `UbiClass`, and many domain values are cast to `UbiDomain`, even where the value already has a type that fits. This makes the constructors hard to read and hard to review. It also hides the parts that matter: names, domains, lengths and flag values. I want these constructors, and the collection factory in the DSN group-type model, to read plainly without those casts. The metadata each model registers must stay exactly the same.

The `DSNTypeGroupeSaisieModel` constructor creates four properties. Each one passes `(Valdera.Kernel.Meta.UbiClass)(this)` as the owner. `TypeAffichageGroupe` and `Groupes` also wrap their domain expressions in a `(Valdera.Kernel.Meta.UbiDomain)` cast. For `Groupes`, the `UbiDomainThunk` handed to `UbiCollection.MakeDomain` gets the same cast. `NewCollection` passes `(Valdera.Kernel.Meta.UbiDomain)(this)` into the `UbiList<IDSNTypeGroupeSaisie>` constructor. The sibling models follow the same pattern: `DSNRubriqueSaisieModel`, `SalarieOptionsDSNModel` and `SalarieContratTravailDSNLieuTravailModel`. The comments in these files matter, and the casts make them harder to check against the code. Examples are the note that `Numero` is 100 characters here but 40 on the entry item, and the note about the thunk key for `IDSNGroupeSaisie`.

The casts look like plain upcasts. The model classes are the `UbiClass` they pass, and a class model is probably also a `UbiDomain`, since `NewCollection` already treats `this` as one. The domain factories and the thunk probably return `UbiDomain` or a subtype. If so, the casts do nothing at compile time or at run time, and removing them only affects readability. I would rather remove them than add a helper or a local variable per argument. A helper would add a name to learn and would still hide the real arguments. Simply dropping the redundant conversions leaves each line saying only what it registers.

The risk I have to rule out is overload resolution. `UbiProperty` has several constructors. The `Ape` property, for example, uses a form that takes an extra expression string before the flags. A cast can pin which overload is chosen. Without it, a more specific overload might win, or the call might become ambiguous. Ambiguity fails the build, so it is easy to catch. A silent switch to another overload is the real concern. I still need to check the parameter types of each `UbiProperty` constructor, `UbiCSharpEnum.Domain.MakeDomain`, `UbiCollection.MakeDomain`, `UbiVariant.Domain.Make` and the `UbiList` constructor. The goal is to confirm that every uncast argument still binds to the same signature. The same check applies if any of these factories returns `object` or an interface rather than a `UbiDomain` subtype. In that case the cast was doing real work, and it has to stay.

Nothing else in behaviour should move. The property names, string lengths, `CmpEnum` and `CharConstraintEnum` choices, and flag values all stay as they are: 3, 258, 259, 256, 2 and 1 in the files involved. The thunk key strings stay the same, and so do the `SetIsResult` calls. The order of construction in `DSNRubriqueSaisieModel` also has to stay. `Valeur` still depends on `ValeurStockeeProperty` and `ValeurDomaineProperty` already existing.

The same clean-up runs across the other DSN model files, so the pattern stays consistent. Further files probably carry it too. I should check whether anything produces these files from a template. If it does, that source also needs the change, or the casts will come back.

For tests, the build is the first gate. Beyond that, a check should compare each model's registered properties before and after: name, domain type, string length, and flags. It should also cover `IsResult`, and confirm that `Groupes` resolves its thunk to the `IDSNGroupeSaisie` collection domain. Another check should confirm that `NewCollection` returns a `UbiList<IDSNTypeGroupeSaisie>` whose domain is the model itself.